Writing TrueType text through the command writer fails when the application runs as a 64-bit process. Reading a glyph outline returned by GetGlyphOutline can throw an overflow error as soon as the native buffer sits at an address that does not fit in 32 bits, so the character produces no outline. The same outline parsing should work in both 32-bit and 64-bit processes and give the same points in each, so that we can ship a 64-bit build. The file also imports namespaces it does not need, and those imports should go.

The command writer fills a native buffer with the GGO_NATIVE outline of each character and then walks it. At each offset it reads a TTPOLYGONHEADER, then TTPOLYCURVEHEADER records, then cpfx POINTFX values. A wType of 1 gives LINETO points and a wType of 2 gives OFFCURVE_QSPLINETO points, and only the integer part of each fixed coordinate is kept. Every read builds its address as new IntPtr(buffer.ToInt32() + offset) and passes it to Marshal.PtrToStructure.

The cause of the failure is ToInt32. In a 64-bit process IntPtr is eight bytes wide, and ToInt32 throws an OverflowException whenever the pointer value does not fit in 32 bits. Whether that happens depends on where the allocator puts the buffer, so a 64-bit run can fail on one machine or one run and succeed on another. Nothing in the parsing logic is wrong; only the pointer arithmetic assumes a 32-bit address space.

My fix is to build each address from buffer.ToInt64() + offset. The int offset widens to long, and new IntPtr(long) takes the sum. On 64-bit that covers the whole address space. On 32-bit the value always fits, so behaviour there stays as it is. I considered IntPtr.Add or the overloads of the Marshal read methods that take an offset. Those would read a little more cleanly, but the same ToInt32 pattern appears in other text and conversion code that walks GetGlyphOutline buffers, and I want all those places to take one mechanical, easily reviewed form. It also avoids depending on which framework version the project targets. The loop structure, the header and point sizes, and the scale and preWidth arithmetic all stay as they are.

Every address computation in the loop needs the change, not just the first. That means the polygon header read, the curve header read, and the X and Y reads in both the line branch and the spline branch. If I miss one, the same crash comes back, only less often. The same pattern elsewhere, in the LOGO writer and the primitive conversion path, needs the same treatment, and I should search the project for any remaining ToInt32 on an IntPtr. While I am in this file I am dropping the using directives for LORDERIA.Distance and LORDERIA.TTF.TTFDataInfo, because nothing here needs them. The TTFDataInfo namespace is probably being thinned out as the curve-type constants move, so I need to check that nothing else in this file relied on it.

For edge cases, the offset and the loop bounds are still int values compared against the buffer size. That is fine, because glyph buffers are small; only the base pointer needs the wider type. A buffer size of zero or an error return must still skip parsing, exactly as before.

A test should draw a string in a TrueType font from a 64-bit process, ideally with the outline buffer forced to a high address, and check that no exception is thrown. It should also check that the POINT, LINETO and spline point sequence for a known glyph is identical to what a 32-bit run produces. A glyph mixing line and spline records, and one with several contours, would make sure every read path is exercised.